The flange length adjustment only behaves when the pipe next to the flange is drawn starting at the shared node. When the neighbouring element runs towards the flange, meaning it ends at that node, the flange is skipped or the wrong node is moved, so the far end of the run shifts and the run's position is lost. The flange itself can also be counted as its own neighbour. Adjusting a flange should work whichever way the adjacent element is oriented, and it should always keep the outer end fixed and the total run length unchanged.

For each flange `tp1a`, the code picks a working node `nODE_W` from the flange's end nodes. It then collects neighbours in `tp1f` and adjusts only if exactly one neighbour is found. Right now a neighbour counts only if its `EL_FROM` equals `nODE_W`. That has two effects. An element that ends at the node is never seen. When `nODE_W` is the flange's own `EL_FROM`, the flange passes the filter and counts as a neighbour. So the `r1_2.EL_TO == nODE_W` branch is practically never reached for a real pipe. When it is reached, it is wrong: it reads the base coordinate from `nODE_W` and overwrites the coordinate of `r1_2.EL_FROM`, which moves the outer end. The comment says that end must stay put.

I'll make the neighbour test accept an element whose `EL_FROM` or `EL_TO` is `nODE_W`, and exclude `tp1a` by `EL_ID`. The existing exclusion of rows where `EL_BENDAUX + EL_ID == 0` stays as it is. In the `EL_TO` branch, the two coordinate rows swap roles. The base becomes `r1_2.EL_FROM`, the outer end, and `nODE_W` is moved along `EL_REF_VX/VY/VZ` by `y0 + y1 - x`. Counting both directions means a node where two other elements meet now gives a count of two, so those flanges are left alone. That looks right for a branch point.

I still need to check the opposite branch, where the neighbour starts at `nODE_W`, to make sure it moves `nODE_W` and not the far node. A test should build a flange with a pipe oriented each way. In both cases it should assert that the outer node's coordinates do not change and that the shared node lands at the expected distance. A third case should confirm that a node with two other elements is skipped.